The list and text-buffer helpers that this AMQP value code relies on expose methods with single- or two-letter names such as w, U, r and yR. Nobody reading SetElement, the JSON unescaping routine or the list and array encoders can tell at a glance which call counts elements, which reads a slot, which writes one, or whether a character or a string is being appended. The same helpers are used in the certificate, PEM and directory code, which is just as hard to follow. I want these calls to read clearly across the project, with no change in behaviour.

Right now this class keeps its compound contents in an ObjectList called elements. It calls elements.w() for the count, elements.U(i) to read a slot and elements.r(c, i) to write one. The unescape routine builds its result in a text buffer through sb.yR(...) and returns sb.r(). HasInfo returns the count, or 0 when elements is null. SetRemoteChannel returns null when the index is at or past the count, and otherwise casts the slot to AmqpValue. SetElement pads with nulls until the index fits and then stores the value. The list encoder writes a null constructor for null slots. The array encoder takes its shared constructor from element 0, or from CreateNull when the array is empty. None of this logic is the problem. The problem is that the names say nothing, and the letter r means "set a slot" on the list but "produce the string" on the buffer.

I plan to give the helper methods descriptive names and update every call site. GetCount takes the place of w, Get takes the place of U, and Set takes the place of the list's r. On the buffer, r becomes GetString. I am splitting yR into AppendText for strings and AppendChar for characters, because yR is plainly used with both kinds of argument. In the unescape routine the substrings from StringHelper.kD go to AppendText, while the literal escapes, the kept backslash and the character built from the \u digits go to AppendChar. The (char) cast on the \u result has to stay so that it resolves to the character method. The PEM code chains AppendText calls, so AppendText must keep returning the buffer the way yR did.

I considered adding the new names as aliases and leaving the old ones in place. That leaves two spellings for the same call, and the short ones would keep coming back. I also thought about replacing ObjectList and the text buffer with List<object> and StringBuilder. That reaches much further: it changes types in public signatures, and it risks subtle differences, for example Set taking the value first and the index second, and the explicit AmqpValue casts. A pure rename keeps the semantics exactly where they are.

The rename has to reach the other users too. These include the distinguished-name parser and formatter, the key and XML export, and the PEM normalisation and block lookup. The directory-attribute code reads its list through N, which probably maps to the same accessor and should become Get too. I still need to check that the type there is ObjectList. In the same pass I am renaming FilePath's w to PathExists and the curve point's a and X to AffineX and AffineY, so that those readers stop guessing as well. Any caller I miss will fail to compile, which makes the sweep self-checking. Other methods in these files, such as log.r and StringHelper.kD, keep their names, and I must not rename them by accident just because they share a letter.

The edge cases are the ones the existing code already handles, and they must come through untouched. SetRemoteChannel does not check for a negative index, and the index goes straight into the list lookup; the comment there stays as it is. SetElement pads with nulls. The JSON list path reads element i from the one-based index i + 1. The unescaper keeps a trailing lone backslash, and when a \u escape lacks its digits it emits the backslash and the letter literally.

Tests should pin down that behaviour is unchanged. Encoding a list with a padded null slot should give the null constructor byte, and encoding an empty array and a boolean array should give the bytes they give today. Unescaping should be checked for each simple escape, for \u with and without enough digits, and for a trailing backslash. HasInfo should report the right count after SetElement grows the list. Round-tripping PEM blocks and distinguished names should still give identical output.